Comparing function or procedure parameter descriptions between an original and a target parameter set fails with a null reference error whenever the target parameter has no description. A missing description is a normal state, so the comparison should handle it and still detect real description differences.

In the loop over parametersCollectionTarget, each parameter is located in parametersCollectionOriginal with IndexOf. When it is found, the code calls parameterProperties.Description.Equals on the original's Description. That is an instance call on the target's description, so a null target description throws before any comparison happens. The comment above it even says it throws. A null original description does not throw: it just makes Equals return false and the parameter gets treated as changed.

I want to switch to the static string.Equals with both descriptions as arguments. It accepts null on either side, treats two nulls as equal, and treats null versus text as different. That keeps the decision of when to build the ExtendedPropsObjectInfo unchanged for non-null values. I could add explicit null checks instead, but the static call says the same thing with less code. I'll update the comment too. A test should cover a null target description against a non-null original, both null, and plain differing text.